Two string helpers misbehave on edge cases. Counting leading spaces undercounts a line made only of spaces by one, so "   " gives 2. Joining values throws when every value is null. Both should give the obvious answer: the full count, and an empty string.

`NumSpacesFromBeginning` loops while `i < line.Length-1`, so it never looks at the last character. A line with text after its indent stops at that text anyway. Only an all-space line is hit: it comes out one short, and a single space counts as 0. Bounding the loop by `line.Length` fixes this. An empty line still returns 0, because the loop body never runs. Tests should pin "   " to 3, " " to 1, "  a" to 2 and "" to 0. Callers that depend on the old count for blank lines probably need a look.

The joining helper appends each non-null value plus the delimiter, then cuts the trailing delimiter with `Substring`. When every value is null, `valuesString` stays empty, so the length passed to `Substring` goes negative and the call throws. An empty input probably throws the same way. The `?.` guard doesn't help, because the string is empty rather than null. I want an explicit check for the empty string that returns it unchanged. I prefer that to catching the exception or trimming with `TrimEnd`, which could strip delimiter characters that belong to real values. Tests should cover all-null input returning "", and mixed null and non-null input joining without a trailing delimiter.